Enemies that move-and-attack never actually shoot during the move. While they run between points, the state is documented as letting them fire, but nothing fires: the player takes no damage and the attack status stays unset. Such an enemy should fire at the player while moving, after its attack preparation and then at its attack frequency, report itself as Attacking while it does, and stop cleanly when the move ends.

Today AIMoveAndAttackState is only AIMoveState plus two fields, _isOnOffMeshLink and _attackStatusDefine, and nothing in it acquires a target or fires. So an enemy in this state walks its route harmlessly. I will give the state its own begin, update and end. On entry it takes a target from _context.FindAttackTarget() and schedules the first shot at GameTime plus AttackPreparation. Each update sets the status to Attacking only while the target is non-null and alive and the agent is not on an off-mesh link, so it holds fire while crossing. When the shot time has passed, it calls StartForceFire at the target's BodyPosition and reschedules using CurrentAttackFrequency. On exit, end() resets the status to None and calls StopForceFire so no fire carries into the next state.

One concern: update does not call base.update. Whether the movement still progresses needs a look.

The test spawns a Runner with a Rifle moving E1→E2 with Aggressivity 0. After it heads for E2, the player's health must drop. The enemy must still be in AIMoveAndAttackState with nonzero NavMeshAgent velocity and status Attacking, and no exceptions may be logged.